On the detail (明細) screen, and on the sheet screen too, changing the group after some rows are already filled in does not reliably leave those rows as they were. Entered rows should keep their buyer number, name, address, phone and quantity. Their buyer choices should still include their own buyer even when that buyer is outside the new group. Saving should then succeed and store exactly what was entered. Today, filtering by group can damage work the user has already typed.

When the group combo changes, the code in S_Meisai rebuilds the number and name combo cells for each affected row. It builds a fresh DataGridViewComboBoxCell with the narrowed list, sets its value to the row's current buyer, and assigns it straight into .Item(2, key) and .Item(3, key). S_hyou does the same with c2 and c3. Assigning over a cell that already sits in a live row probably does not swap it out cleanly. The old cell's state, or the grid's validation of the new value against the list, interferes, so a filled row can end up with a broken cell or value, and saving then fails. I plan to remove the existing cell at that index first with Rows(key).Cells.RemoveAt, then assign the new one. That way each replacement starts clean. I don't want to only patch DataSource on the existing cell, because the code deliberately builds a per-row list, and the row's own buyer has to stay selectable.

The current detail test only checks an empty row 0, so it never hits the replaced-cell path. I'll first enter row 0 with 2020/05/01, buyer 1, quantity 100, then switch to 焼津. The new blank row 1 should get the group-only lists. Row 0 should keep {"2","3","1"} as its number choices and keep its values in columns 2 to 6. Saving should report "データを保存しました。", and the table row should read 2020/05/01|1|山田太郎|焼津市1|100. The sheet test needs the same kind of check for S_hyou.